Linear gradient fills come out wrong when the fill has a transform: the gradient direction is off unless the start point sits at the origin. Hatch pattern brushes also render transposed. Both should render correctly, so chart fills match their intended look.

In the linear gradient path, I build three points, v0, v1 and a third point, and push all three through fillStyle.Transform when it is invertible. The third point is meant to mark the perpendicular direction from v0. But it is computed as w.Length / 2 * !w, which is only a direction vector and is never anchored at v0. Transforming it as a point gives the wrong result whenever v0 is not at the origin. Adding v0 puts it at a real location, so its transformed position relative to the transformed v0 gives the true skewed direction. The same mistake exists in two other renderers that build this point from gradientPoint1 and p1, so those need the same fix. A test should use a start point away from the origin together with a translating or skewing transform, and check the gradient axis.

In the hatch brush, the outer loop goes over mask bytes (up) and the inner loop over bits (right). SetPixel(up, right) writes each byte as a column, which transposes the pattern. Swapping to SetPixel(right, up) writes each byte as a row, and this probably matches the hatch descriptors. Transposing the mask data instead would touch every pattern, so fixing the call is the smaller change. A test should render an asymmetric hatch style, such as a horizontal one, and check the pixel layout.